A report whose vbdru1.bew file holds a formula that uses the Left function, for example "Formulas=Kurz=Left({kaar.arbez}, 3)", cannot be shown from the masks through SHOW-REPORT. The parser treats the formula line as the window's left position and fails. Reports with such formulas should open just like any other report, and the formula text should pass through untouched.

The settings reader in AlmeDex matches keys with Contains. This lets one line set several fields, as the doc comment says. For the number keys Left, Top, Width, Height and Style, that is a trap. A Formulas line containing "Left(" also matches the Left branch, and Int16.Parse then runs on the text after the last '='. Here that is "Left({kaar.arbez}, 3)". It is not a number, so the parse throws, and the report never reaches the print engine. The same happens to any formula or selection that mentions Top, Width, Height or Style. I will make those five keys match only at the start of the line with StartsWith. A formula names them only after "Formulas=", so it can no longer trip them. The text keys such as Title and the formula keys keep Contains. Their documented behaviour stays the same.

I will update the doc comment so the number keys are described as matching at the line start. For the test, I write a bew file that has real Left/Top/Width/Height/Style lines plus a Formulas line that calls Left. I start SHOW-REPORT, answer the two prompts, and check through reflection that clsCrwOutPutToWindows.jobnum has moved off 0. That shows the print engine actually opened the job.